Several client view files in the K_FN_CLIENT.View area have piled up using directives for namespaces they no longer use. Trim each file's imports down to what its code actually needs, so the headers are readable, dependencies are honest, and stale references stop coupling these views to unrelated libraries.

This file opens with a long block of using directives. Among them are SOLREMEX.Const, CommonLib, DBEntity and its MFN1010_MasterKanriOption sub-namespace, the DataConvert and MessageShare utilities, several K_FN_CLIENT.User namespaces, K_BIM_IMPORT_IN_LIB, K_CBLClient, ZENRARIA.Common.Exception, K_FN_SERVER.Service, GALBELOR.DataBaseUtil and Infragistics.Windows.Controls.Events. As far as I can tell, the body only needs IG_CLIENT_CUSTOM, RALVELOR, SOLREMEX.DataObject.ViewModel, a few System.Windows namespaces, System.Collections.ObjectModel and System.Runtime. I'll keep those and drop the rest.

I'm doing this the same way across the sibling view files, where other dead imports and unused helper members go too. One of those files also needs an alias added to replace a removed namespace. I'm not adding aliases or rewriting any code here. The real risk is a type or extension method that quietly resolves through one of the dropped namespaces, because that would only show up at compile time. So the test is a clean build of the project with no new unresolved-symbol errors. I'll also check that XAML and code-behind still compile, though partial classes cannot depend on imports declared in this file.